Converting old BOM report templates mishandles a short detail section wrapped in a short group header and footer, all under 50 high. The converted layout should lose the empty group header/footer pair but keep the detail section, since that holds the drawing list rows. Today the result can be wrong: the detail may go missing or group sections may remain. The existing conversion test for the old separated drawing list template should cover this layout.

In the layout clean-up, a GroupHeader with a height under 50 starts an inner loop over the following sections, keeping a counter `dif` that starts at 0. It is meant to find the matching footer and remove the pair. I think the counter starting at 0 means the header itself is not counted as open. So the pairing is off by one and the wrong footer matches, or none does. The inner loop also keeps running after it handles the match. Because it removes children from the parent while walking the same node list, it can go on to remove more sections, probably including a short detail. I will start the counter at 1 and break out once the matching footer is handled. That is a smaller and clearer fix than rewriting the walk into a separate collect-then-remove pass. Separately, when the transform step fails, the half-written result file is left behind. It is probably better to delete it in the catch so nothing stale can be picked up later.

The test should build exactly the tricky case. It edits sub-template 103 in the database before running `bom convert`. The detail section shrinks to 40, a 40-high GroupHeader goes before it, and a 40-high GroupFooter goes before the closing tag. The test keeps the existing output assertions. It then reads the converted template's Xml and checks that `Type="Detail"` is still there and that no `Type="Group` remains.